The error-policy code builds its SCAResult errors with bare numbers. The kernel message table id appears as 0x0FFFFFFF, and the event ids appear as raw literals: 2104, 2105, 2110, 2111 and 2112. Elsewhere the same table id is written as 268435455. Nothing ties these numbers to the message catalog entries they stand for, so a renumbered or mistyped id would go unnoticed. The codes should refer to the framework's named message definitions instead, and the ids should stay exactly the same so that callers and message formatting are unaffected.

Today this class sets m_msgTableId to the literal 0x0FFFFFFF in two places, the field initializer and initialize(). Each failure path then builds a SCAResult from a bare event id together with that table id. An unsupported action for a result gets 2104, and one for an exception gets 2105. An action with no registered handler gets 2110, along with the action name. Trying to register a handler for Log or Traceback gets 2111, and passing a null handler gets 2112, with the string "setExceptionAction". The comments name some of these numbers, but the code carries no link to the catalog entry each one means.

The framework probably already provides named message definitions. Those would be SCA_KERNEL_MSG_TABLE_ID and entries such as MSG_UNSUPPORTED_POLICY_ACTION_FOR_SCARESULT, MSG_UNSUPPORTED_POLICY_ACTION_FOR_SCAEXCEPTION, MSG_ERROR_ACTION_HANDLER_NOT_FOUND, MSG_ACTION_HANDLER_NOT_ALLOWED and MSG_ACTION_HANDLER_IS_NULL, each exposing a .value. I'll replace every literal with the matching .value. I'm keeping the local eventId variables and the three-argument SCAResult constructor, with the event id passed twice as before. The point is to change how the ids are written, not how the results are built, and I'm leaving the control flow alone. I'll still double-check that each named constant's value equals the literal it replaces, because any mismatch would silently change the codes callers see.

Other files hard-code the same things. The minidump failure paths use 2118 with 268435455, and the task cancel and wait paths use 2210 and 2211. Those should move to SCA_KERNEL_MSG_TABLE_ID, MSG_MINIDUMP_WRITE_FAILED, MSG_ATM_CANCEL_NON_EXE_TASK and MSG_ATM_CANNOT_WAIT at the same time, so the kernel table id is spelled one way across the codebase. 0x0FFFFFFF and 268435455 are the same number, so unifying them changes nothing at runtime. I'll also grep for any remaining raw uses of these ids.

A test should check that each failure path still produces a result with exactly the old numeric event id and table id 0x0FFFFFFF. It should also check that the attached strings are unchanged: the action name for the not-found and not-allowed cases, and "setExceptionAction" for the null handler case.